The path follower spawner keeps a per-follower dictionary named `_followerLifetimeTimers`, but it holds no timer. It stores how many move cycles each follower has left before it is removed and destroyed. The name misleads anyone reading or tuning spawner behaviour into thinking it is time-based. Rename it so it says what it tracks. This is part of a wider naming cleanup across gameplay scripts. Behaviour must not change at all.

Today `SpawnNewFollower` adds each new follower to `_followerLifetimeTimers` with an initial value of `FollowerLifecycles`. The dictionary's `Count` also serves as the gate against `MaxConcurrentFollowers`: spawning stops once the count is greater than or equal to that limit. In `OnMoveCycleFinished`, a tracked follower's value drops by one. When it reaches zero or below, the follower is taken off the path controller, removed from the dictionary and its game object destroyed. Nothing here measures time; the value is a count of cycles remaining. So the name "timers" is simply wrong. `_followerLifecyclesLeft` mirrors the public `FollowerLifecycles` field and states that the value counts down.

I am only renaming the private field. I am not restructuring, for example by storing the count on the `PathFollower` itself. That would widen the change and touch another type for no behavioural gain. Because the field is private, readonly and used only inside this class, every reference is local, and the rename stays confined to this file. That covers the declaration, the `Count` check, the `Add`, the `ContainsKey`, the decrement, the `<= 0` comparison and the `Remove`. The neighbouring edits in other scripts are the same kind of readability cleanup: inlining locals and renaming `path` and `targetPos`. None of them alters logic. No new test is needed. Existing behaviour should hold: the spawn cap applies at the limit, and a follower is destroyed after its configured number of cycles.